The claim bookkeeping for trees uses a private class named only `C`, and the scroll-list builder casts a scroll view's content to `RectTransform` when it already has that type. Both make the code harder to read. This is a readability cleanup that goes with similar renames elsewhere in the mod. Behaviour must not change.

The tree-claim store is a static dictionary keyed by the tree's instance id. Its values are a private class `C` that holds the claiming `VillagerBrain` and an expiry time. The claim method writes a new entry that lasts 8 seconds and overwrites any earlier claim. The one-letter name says nothing at the places it is used. I'll rename it to `TreeClaim`. It is private and nested, so the only uses to update are the dictionary declaration, its initializer and the `new` in the claim method. Nothing outside the class can refer to it.

In the UI helper, `ScrollRect.content` is already typed as `RectTransform`, so the explicit cast does nothing. Dropping it leaves `content` with the same type, and the `VerticalLayoutGroup` lookup still works. The other files get the same kind of cleanup: unclear names like `others2`, `R` and `left2` are renamed, and redundant temporaries are removed. There is nothing to test beyond checking that it compiles and that claims and the scroll list behave as before.